When the date in the `ngay_adung` field is typed as eight digits with no slashes (for example 01022024), filling the report's `ngay_thang` column reads the wrong characters and breaks. Users who key dates without separators should get the same "time, dd/MM/yyyy" text as users who type dd/MM/yyyy. Text that already has slashes must come out exactly as it does today.

Right now the loop over `dt.Rows` builds `ngay_thang` from `gio.Text`, a comma, and three substrings of `ngay_adung.Text` taken at positions 0, 3 and 6 with lengths 2, 2 and 4. That only works for the dd/MM/yyyy layout. If the text is ddMMyyyy with no separators, offset 3 lands mid-month and offset 6 runs past the end of an eight-character string, so Substring probably throws. The user hits that even though the date they entered is fine.

I'm keeping this small: check whether the text contains "/". If it does, keep the current 0/3/6 extraction. If not, read at 0, 2 and 4 and put the slashes back. I could parse the text into a DateTime with several formats, but that changes behaviour for every input that works today, so I'm only adding the missing case inline. Other edge cases remain and can throw: a mixed separator, a two-digit year, or text shorter than eight characters. The same value is rebuilt for every row, so computing it once before the loop would be cleaner, but I'm not changing that now. Tests should check that both "01/02/2024" and "01022024" produce the same `ngay_thang` text, "<gio>, 01/02/2024".